The analytics layer cannot tell apart several player interactions that the game now needs to track. These are asking friends from the attack and island menus, inviting when there are no friends on either menu, running out of videos, and pressing a close button. Callers of the simple-event and incentive logging helpers must also pass every argument, even when most of them are routine defaults. These interactions should be trackable as simple events, and the common calls should be shorter.

Today the simple event enum in AnalyticsManager ends at DailySpinCoin. Any new interaction has no name to log under. LogSimpleEvent demands an explicit isTimed flag, and LogIncentiveRewards and LogIncentiveEnd demand every parameter even though the doc comment already allows null for remainingVideoBonuses. New call sites in the friends and indicator views will mostly log untimed events and incentive results with no chest or provider. Repeating false/null everywhere is noise. So I append AskAttackMenu, AskIslandMenu, InviteNoFriendsAttackMenu, InviteNoFriendsIslandMenu, NoVideosLeft and CloseButton to the end of the enum. Appending, not inserting, keeps existing members' numeric values unchanged, which matters if anything stores or compares them. GetEventName probably needs a look to be sure the new members map to sensible event names.

For the defaults I make isTimed default to false. LogIncentiveRewards gets a null provider and isIncentiveComplete defaulting to true. LogIncentiveEnd gets null chestId, null provider, false for completion and null for remaining bonuses. Defaults rather than new overloads keep one code path and leave existing callers compiling unchanged. Note that the completion defaults differ between the two methods, so callers relying on them must be deliberate. A test should check that the new enum values produce distinct event names. It should also check that calls using the defaults emit the same parameters as explicit ones, including the null remainingVideoBonuses entry.